The tree control's code uses names that hide what they mean. In the type-ahead key handler, a flag called `stepOnce` actually records whether the loop is still looking for the currently selected node before it accepts a match. The colour fields `m_backColor` and `m_foreColor` hold the system highlight colours for selected nodes, but their names read like the control's ordinary colours. I want these renamed so the intent is obvious to the next reader. Behaviour must stay exactly the same.

In the key-press search, the loop walks `Nodes`. While the flag is true it ignores matching first letters. When it reaches `SelectedNode` it clears the flag, and the next matching node becomes the selection. The name `stepOnce` says none of this. It suggests a single advance, when it really means "still searching for the selected node". I'll rename it `searchingForSelectedNode`. That reads correctly in all four places: the initialisation, the `if (!...)` guard, the check against `SelectedNode`, and the point where it is cleared. The logic stays as it is, including the case with nothing selected, where the flag never clears and the wrap-around picks the first matching root.

The two `Color` fields are set from `SystemColors.Highlight` and `SystemColors.HighlightText` and are only used in the hilite branch. They are easily mistaken for the control's own `BackColor`/`ForeColor`, and they sit right beside `n.BackColor != m_backColor`. Renaming them `m_hiliteBackColor` and `m_hiliteForeColor` matches the `hilite` parameter and the summary comment above them.

All of these are private members or locals, so nothing outside this file should depend on them. I'd still grep the project to be sure, for example for any reflection or designer use. A plain rename is better than adding extra comments, because the comments already explain the behaviour and the names simply contradict them. Existing tests of type-ahead selection and its wrap-around, and of highlight colouring, should pass unchanged. They are the check that this is a pure rename.